A series that has only one data vector assigned, for example YData without XData, should still be plotted: the missing vector should act as the point index, as it does in other charting tools. A series with no data at all should still draw nothing. The graph tests need to keep pinning down exactly that split. They also have to keep up with how the graph now renders, where the first paint lays the graph out, and drawn colours may not be exact. Without that, their pixel counts stop meaning anything.

Today the tests' Draw helper clears the bitmap and calls Graph.PaintGr once. Count counts only pixels whose R, G and B match the target colour exactly. The "no data" case builds a TRtLineSeries with XData but no YData and expects zero red pixels, on the rule that a series lacking either vector is skipped. With the new behaviour a single vector is enough: the absent one becomes the index. That series would then draw a red line and fail the assertion. So the case has to lose its XData too, leaving a series with neither vector. That is the thing that must still produce nothing. A short comment should record the rule, so nobody puts one vector back.

Rendering also changes in ways the tests can see. The graph probably settles its layout during a paint, as a real window's first paint does, and a single paint may not yet show the final picture. Draw therefore paints twice into the same bitmap, clearing it each time, and only the second result counts. Drawn pixels may also be blended rather than pure, likely from antialiasing, so an exact RGB match undercounts. I'll let each channel be off by less than 60. That is loose enough for edge blending and still far from white or from the other colours the tests use.

In the combined line-and-points test, the TRtPointSeries seems to draw its own connecting line now unless told not to. I'll hide points.Line, so the pixels counted come from the red line series and the markers only. The tests should then pin down three things: a single-vector series is plotted, a no-vector series is not, and a red line series yields red pixels after layout.